A comment in the time-zone list test is misleading. It says every whole and part hour from UTC-12 to UTC+14 has its own value. What the test actually asserts is 38 standard offsets plus one extra entry with value 0. The comment should describe that accurately so readers are not confused.

The test builds a dictionary from `TimeZoneList` keyed by item name. It checks the labels for keys "3", "4", "13" and "15", then asserts that `zones.Count - 1` equals 38. The current comment claims that each whole and part hour in the UTC-12 to UTC+14 range has a value. That does not match the count, since every half hour in that span would give many more than 38 entries. It also ignores the entry that the `- 1` subtracts, which is probably the value 0 item. I want the comment to say plainly that there is a value 0 plus 38 standard offsets, and that -10:00 (Hawaii) is one of them.

Only the comment changes. The assertions already pin the labels and the count, so no test logic or other code needs to change.